The V3_5 sequence layer in SequenceScanLibrary for MessageScanBrowser still binds to the MessageScanBrowser 3.5 message library. This covers its main control manager, its error-status type, and the request and response objects for Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. The sibling sequence layers are being moved onto the MessageScanBrowser 3.6 message library, so the V3_5 layer should use it too. Then every version-specific sequence talks to the same underlying message library, and the project builds and runs against one library instead of several. The sequence behaviour itself should not change.

Right now the V3_5 Sequence class keeps a field of type MessageScanBrowser3_5Library.MainControlManager and takes one in its constructor. AddErrorInfo accepts a MessageScanBrowser3_5Library.IF.StatusInfoNS.StatusInfo. Each operation builds its response object from a 3_5 namespace: AppResExtConfirm, AppResExtGetDeviceInfo, AppResExtChangeScreen, AppResExtCloseApplication, AppResExtSetJobReceiptState and AppResExtStartJob. GetDeviceInfo also builds its request, AppReqExtGetDeviceInfo, directly from 3_5. The other requests come from the parameter converters' ToReqMessage methods. After that the code stamps FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion.

The need comes from the library consolidation. The V4_0 sequence is moving from MessageScanBrowser4_0Library to 3_6. Another sequence is re-pointing its alias block from 4_6 to 3_6, and the V3_7 sequence is moving from 3_7 to 3_6. If V3_5 stays on 3_5, it would be the only layer still depending on its own message library, and it couldn't share the single main control manager that the others now take.

The fix is a namespace swap, and I'll keep the existing style of fully qualified names inside the method bodies. I could add using directives or aliases the way the V4_0 file and the alias-based file do. Keeping qualified names, though, changes only the version segment and leaves the file's shape alone, so reviewing it means checking that each 3_5 became 3_6 and nothing else moved. I'm assuming the 3_6 library exposes the same type names in the same namespace layout: IF.StatusInfoNS.StatusInfo, IF.AppResExt*NS and IF.AppReqExtGetDeviceInfoNS. The V3_7 change relies on the same StatusInfoNS.StatusInfo path in 3_6, which supports that. The members this file reads also need a look: TotalStatus on the status, FunctionVersion on requests, and the DeviceCommunicationSetting chain on MainControlManager. They probably match, but the compiler will confirm it.

What else has to change: the parameter converter classes, such as ChangeScreenParameter, CloseApplicationParameter, SetJobReceiptStateParameter, StartJobParameter, and probably the Confirm converter, each return a request from ToReqMessage. If they still produce 3_5 request types, the calls that pass those requests to m_Main will stop compiling. So they must move to 3_6 together with this file. The same goes for anything that constructs this Sequence and hands it a main control manager, and for the project references, which must point at the 3_6 assembly.

Edge cases are few, because control flow stays identical. Statuses still start at TotalStatus "1". AddErrorInfo is still the only thing that alters them. FunctionVersion is still set after conversion, so it overrides any value the converter gave. The one behavioural risk is that 3_6 response types deserialize or populate fields differently from 3_5, for example if GetDeviceInfo has new or renamed members. Any code reading response fields after the call should be checked against the 3_6 definitions.

For testing, I want a check for each operation: the sequence builds 3_6 request and response types, stamps FunctionVersion from the device setting, and leaves TotalStatus at "1" when the message layer reports no usable error. I also want a failing message status to still map through AddErrorInfo into the sequence-layer StatusInfo. Beyond that, a build that confirms no V3_5 sequence code references MessageScanBrowser3_5Library anymore is the main guard.